Block layout ignores the keep properties. A block marked keep-with-next (or followed by one marked keep-with-previous) can end a page while its neighbour starts the next one. A block marked keep-together can be split across pages even when it would fit whole on a fresh page. Space-before is also always applied, so a block that starts a page, for example after break-before="page", is pushed down by its space-before instead of sitting at the top of the region. These keeps and conditional spacing should behave as XSL-FO expects so that headings and their text stay together.

Right now the block's Format sets usedSpaceBefore to spaceBefore whenever it lays out from the start (at is null, or index 0 with no saved content), whatever is above it. It ignores context.HasContent, so a block at the top of a region still gets its space. The child loop only breaks to the next page when a child's height exceeds childContext.Available and something has already been placed. Nothing reads keep-with-next, keep-with-previous or keep-together. The child is formatted straight from at.Content when it resumes, so a trial layout that is then rejected may already have moved the saved position forward. I don't know exactly how BlockObject mutates, so that needs a look.

The fix has three parts. Space-before is used only when context.HasContent is true. That one condition also covers a block continued from an earlier page, which already gets zero. Next, I add a small test for "this keep is active": the attribute is present and is either the always value (Type == 1) or a numeric strength. Strengths are treated like always for now rather than weighed. The break condition gets two more cases. One is a child that does not finish and has keep-together. The other is a child that finishes but whose kept neighbour's first area does not fit in the room left. Both still require childContext.HasContent. Without that guard, a block at the top of an empty region would be pushed off every page forever.

To check the neighbour I walk forward from at.Index + 1 and skip siblings that have no IElementParser or are inline. At the first block-level sibling I give up on the keep if neither side asks for it, or if that sibling has a page break-before, since the break wins. Otherwise I assemble it and format it in a throwaway ContentContext with the remaining room, then compare its BlockProgressionDimension. Only the next block is checked, not a chain of keeps. That keeps the cost to one extra trial layout. Because trial layouts can now be thrown away, the child must work from at.Content.Clone(at) instead of the live position. Then a rejected attempt leaves the stored position untouched when layout resumes on the next page.

The test should cover both behaviours. A page-broken block given space-before="30pt" must still paint at the same spot, 20 150 260 200, as it did without space. A red block with keep-with-next followed by a 60pt-padded block must move together with it onto a fourth page, at 20 270 260 80, so the page count goes from 3 to 4.